The scene-builder helper that sets a script's serialized fields uses its own reflection walk over fields and properties. That duplicates how the inspector assigns members elsewhere, so the two can drift apart. Scene builders should set members exactly the way the inspector does, from one shared path.

Today Set<T> walks from target.GetType() up through BaseType. At each level it looks for an instance field (public or non-public, declared only) named member, then for a writable property. It assigns the first match and returns target. If nothing matches, it throws MissingMemberException. This is a second copy of member-setting logic, and the header comment says the file holds, among shared objects and prefabs, the inspector's part of setting serialized fields. The fix is to delegate to the engine's shared setter instead of keeping a parallel implementation.

I'll make Set call Engine.SetMember(target, member, value) and still return target, so the fluent call sites stay unchanged. Then the System.Reflection import is no longer needed. I still need to check what Engine.SetMember does when the member is missing, read-only, or declared on a base class. The old helper searched base types, skipped properties without setters, and threw MissingMemberException. A test should pin those three cases.